Three behaviours need fixing and guarding with tests. After the add-card window on the lock controller times out, a later card poll should be reported as an ordinary scan, and the workstation should not lock. Lines logged before a log file is chosen should still appear in that file once it is set, not be lost. Reading the encrypted licence file should return the saved licences intact, and it should return null for a file holding some other type without ever building an object of that type.

In the lock controller, timerAddLicenceTimeout_Elapsed only invokes CheckStatusCardAction. It never clears justAddNewLicence, so once an add-card window opens, the controller probably keeps treating later polls as part of adding a card. A card that arrives after the window should instead count as a normal scan. Clearing the flag when the timer fires fixes that. The test should show that, after a LockWorkStation command and the timer firing, a ConnectPollPacket with a present card raises ScanResultReceived with true exactly once, and CheckStatusCardAction has run once. How LockWorkStation starts the timer still needs a look, since the test relies on it.

The controller has no public way to feed it packets and needs real hardware. So the test reaches the private CommandLock table, the timerAddLicenceTimeout field and LockClient_DataReceived through reflection. It uses the controller's own command bytes rather than copies, so they cannot drift from the real ones. I cut the timer interval to 100 ms and sleep 500 ms, which leaves a wide margin without slowing the suite much. Because the test takes its bytes from CommandLock, the reorder in the command-parsing code matters too. CommandLockParse should only be cleared once every command has parsed, so that a failed parse does not leave it empty.

For the logger, I want a test that sets an empty source, which names a folder and so gives no file. It then logs a unique line, sets a fresh file name under CommonApplicationData, ILUTon, Logs and the day's date folder, and checks that the line is in that file. The logger writes in the background, so the test sleeps before reading. SetSource is called twice because Mono refuses the new file's ACL the first time. I note that in a comment so nobody removes the repeat. The file is deleted at the end.

For the Encryptor, one test should round-trip a List of IlutonTagLicense and compare TagID, Name and StartDate. A second should write an unrelated serializable Probe and read it back as the licence list. I could deserialize first and then check the result's type, but by then the Probe already exists and its OnDeserialized callback has run. So the reader has to reject unexpected types while it resolves them, before any instance is built. The Probe's static Made flag pins exactly that: the read returns null and Made stays false.

Other files move with this. The seconds arithmetic in the lock-command counter should use TotalSeconds, not the Seconds component, which wraps at a minute. The paging query needs a key ordering and a total that counts every match. The WorkDiaryService save should let a commit failure reach the caller. A keyless table should also be queried by its mapped name. Those fixes get their own tests next to this file.